The Windows UI and hub code has a number of unclear or misspelled local names. In the app-rating helper these are "corerInfo" for a constructor and "iop" for the interop object. Elsewhere there are "tsc" for a TaskCompletionSource and "_uIService". They make the code harder to read and search. The names should be made clear and consistent, with no change in behaviour.

In the app-rating code, GetAppRatingInterop loads flipper-windows.interop.dll from the executing assembly's directory and gets the Com.Lego.Flipper.Windows.Interop.AppRatingInterop type. It then fetches that type's parameterless constructor into a variable called corerInfo and invokes it. ShowAppRatingDialog keeps the result in "iop", reflects on its ShowAppRatingDialog method, and awaits the Task<int>. Neither name says what it holds. I am renaming them to constructor and interop. These are local variables only, so the reflection lookups by string name, the null check that returns AppRatingResult.Error, and the cast of the awaited int to AppRatingResult all stay exactly as they are.

The same cleanup goes on in neighbouring files. "tsc" becomes "tcs" in the dialog helpers, and _uIService/uIService become _uiService/uiService in the scanners and the settings observer. ShowBluetoothMessageDialogAsync returns void, so I drop its misleading Async suffix. That means renaming it in IUIService, AnsweringUIService and both scanner call sites together, and any other implementers probably need a look too. I am not adding a test. The existing tests just need to keep building and passing.